When closing the dental processor editor, choosing No in the save-changes prompt, or closing with nothing to save, is reported to the caller as a cancel, even though the dialog has already rejected on its own. The result should mean only "proceed or stay open", and the reject should happen once.

Right now ShowSaveChangesDialog mixes two jobs. On Yes it awaits OnAccept and returns true. On No, and also when there is nothing to save, it calls base.Reject itself and returns false. On Cancel it returns false without rejecting. So false means either "the editor is closed" or "the user cancelled", and the caller can't tell which. The doc comment even warns callers not to reject a second time. That leaves a caller that rejects on true either skipping cleanup or rejecting twice. I'll have the method just report the decision. Yes, No and nothing-to-save all return true, and only Cancel or closing the box returns false. The caller then performs the reject.

This moves responsibility outward, so every caller of ShowSaveChangesDialog probably needs a look. Each one should call Reject on true and keep the editor open on false. After Yes, calling Reject following OnAccept needs checking to be sure it does no harm. I'll rewrite the summary comment to match. A test should pin down that No and nothing-to-save return true without rejecting inside the method, that Cancel returns false and nothing is rejected, and that Yes still accepts.